A class with an HPColor member, written out with ObjectSerializer's XML methods, cannot be read back: reading fails, so the colour is lost. Cursor parameter scripts should also save and load through HPXmlSerializer without any change. Both should round-trip exactly, and tests should guard this.

HPColor.ReadXml calls ReadStartElement("HPColor"), so it only accepts an element with that exact name. When XmlSerializer writes an HPColor that is a member of another class, it names the element after the member, for example "Colour". The named check then fails on read. Calling ReadStartElement() with no name lets the element carry any name. The cursor parameters have a similar issue: the mTopLeft and mBottomRight members, both HPVector2Int<T>, are read back by passing "TopLeft" and "BottomRight" to SerializeObjectFromXml where a type name is expected. I will pass "HPVector2Int<" + typeof(T).Name + ">" instead, which is probably what the writer records. I still need to check that this matches what the save side writes.

For tests, I will add Fill.Object(new HPCursorParams()) to the existing script loop, which saves, loads and compares the bytes. Filling every member means the rectangle corners are checked. I will also add a small ColourHolder class with non-zero channels, write it with SerializeXMLData and read it with DeserializeXMLData. The test then asserts R, G, B and A exactly. The deserializer probably builds a fresh HPColor for the member, so these values have to come from the file.